Several test classes each carry their own copy of "run one SQL statement on a connection and return the first value". In this test the password check even builds a SqlCeCommand inline and never disposes it. I want one shared helper that every test uses, so the disposal is handled the same way everywhere.

Right now this test opens its own SqlCeConnection to sFile. It creates a SqlCeCommand that counts users whose user_password equals PelmeviaCrypt.Encrypt("clerk"), calls ExecuteScalar, and casts the result to int. The command is never disposed. Elsewhere, DeviceStartTests and another test class keep private Scalar helpers, and TestDatabase.Execute holds the same using-block body. I'll put one public static Scalar(conn, sql) on TestDatabase, because that class already owns this logic, and make Execute call it.

It has to be static and take a connection, not be the instance Execute. This test connects to its own file rather than going through a TestDatabase instance, and the other callers pass WtPpcUtility.cnData or cnTr. The private helpers are deleted or made to forward to it.

The assertion itself stays as it is: it still expects exactly one matching user, and the (int) cast on the count is unchanged. The existing test run is the check here. It should pass just as before.